Several local variables in the installer's view model have names that say the wrong thing about what they hold. The result of a folder browser dialog is called `path`, the path to the payload's main executable is called `currStandardJson`, and the registry install path is called `includePath`. This makes the installer code harder to read and review, and invites mistakes when someone edits these methods later. The wanted outcome is names that match their contents, with the behaviour left exactly as it is.

Both folder-picker methods, one for the ZALNOLIX path and one for the Firebird path, store the return of `dialog.ShowDialog()` in a variable called `path`. That value is a `System.Windows.Forms.DialogResult` compared against `OK`, and the real path comes from `dialog.SelectedPath`. A reader expects `path` to be a string. The version-reading code builds `Path.Combine(TempPath, "ZALNOLIXNextGen", "ejsme.exe")` and calls it `currStandardJson`, though it points to an executable, not JSON. The install-path check stores `InstallUtil.GetInstallPath()` in `includePath`, which suggests an include directory. None of these names is wrong for the compiler, but each one misleads.

I'm renaming them to `result`, `newExePath` and `installPath`. The existing comment about reading the new version from the payload's main executable supports `newExePath`. All three are method-local, so no other file or caller needs to change. I leave the behaviour alone: the same comparisons, the same `Path.Combine` arguments, the same error message text in `ShowErrorAndShutdown`, and the same property assignments. A bigger cleanup, such as pulling the two near-identical dialog methods into one helper, is tempting. It would widen the change beyond naming, so I'm leaving it out.

The risk is small. I only need to catch every use of each variable inside its method so the code still compiles, and make sure no new name clashes with another local. The build is the main check. Existing tests around installer path resolution and version reading should pass unchanged, because nothing observable changes.